The issue-page tests repeat the same setup in several places: opening a page for outlet OU02, picking a batch in the footer, adding the row, and saving an issue received by Nurse Mary. Each test class keeps its own near-identical private helper, and the save postback text is copied by hand. I want one shared way to build these page states, so the tests stay short and consistent.

Right now IssueJobTests has a private PageWithRow, which picks the item code from the batch (I002 for A201, otherwise I001). It also has its own SavedIssue that returns hidSicSlno. IssueCheckTests has a private Filled that stops before adding the row, and its tests repeat AddRow, set txtReceivedBy to "Nurse Mary", and post back "btSavenew" with "Save[Alt + S]" by hand. IssuePage already wraps AddRow, so I'll put shared factories on it: WithFooter (outlet OU02 plus batch), WithRow (WithFooter then AddRow), and SavedIssue (B102, 2, S, saved for Nurse Mary). I'll also add a Save method so the magic button text lives in one place.

I'm passing the item code explicitly instead of keeping the A201→I002 guess, since hiding that mapping in a shared helper would surprise callers. SavedIssue returns the page, not the serial number, so callers read hidSicSlno themselves and can inspect other fields. Both test files need updating to call these, and the "Please Add Items For Issue" check still saves without adding a row, via WithFooter. The existing tests should pass unchanged in their assertions, which shows the refactor kept the behaviour.